BuildCubeCells and its sibling geometry helpers are typed against MeshTopology and QuadMesh, which are reached through the global GeometryUtils namespace. The App.MeshIO pipeline now keeps the cell mesh and its grid in its own graph model. The pipeline should use that one model consistently, so the steps can pass data to each other without a second set of types.

Today BuildCubeCells takes and returns global::GeometryUtils.MeshTopology and global::GeometryUtils.QuadMesh. It returns them as a ValueTuple after filling the grid data into topology and mesh. For example, it sets mesh.JN to ownerCells and mesh.Jn to cellChildren. Neighbouring helpers such as BuildCellMesh and SubdivideCells use the same global types. Several other files alias QuadMesh and MeshTopology to the global ones. App.MeshIO is meant to store this data in GraphModel, with Graph for the topology and Adjacency for the mesh. So the pipeline is split across two type families.

I am changing the signature and the returned tuple to use GraphModel.Graph and GraphModel.Adjacency. The body keeps calling the same short accessor names, so it can stay as it is. That is why a straight type swap makes more sense than rewriting the calls with descriptive setter names.

Adjacency still needs a look to confirm it exposes the JN and Jn members that this method assigns. Files that keep the MeshTopology and QuadMesh aliases have to point them at the GraphModel types. The callers of BuildCellMesh and SubdivideCells move to the new types along with this method.

A test should run BuildCubeCells on a small hex mesh, with reorder both on and off. It should check that the same Graph and Adjacency instances come back, and that the owner and child maps are the inverse of each other.